The GST controllers project does not build cleanly. GSTController and GSTTriggersController are each spread across several source files, but some of those declarations are not marked partial, and several files repeat the same private field declarations. On top of that, many files carry using directives for namespaces that appear stale or may no longer resolve. I want every controller file to compile together as one class per controller, with no duplicate members and no dead imports, so the GST and e-Way Bill endpoints build and behave as before.

GSTController is declared in several files. At least one already says `public partial class GSTController`, while this file and another still say plain `public class GSTController`. C# rejects that mix outright. GSTTriggersController has the same problem in two files. Each part also declares its own copies of the same fields: `objBLGen` appears in more than one GSTController part, and `objBLPreferences`, `objBLGen` and `objPref` are repeated across GSTTriggersController parts. Once the parts are merged into one type, those become duplicate member definitions. So the fix is to mark every declaration `partial` and drop the repeated field declarations.

One option the code itself suggests is to fold everything into a single file per controller. I'd rather not. The files are large, they are already grouped by feature, and the existing partial declaration shows that splitting the class is the intended layout. While I'm editing each header, I'll also remove the using directives and aliases that nothing in the file refers to, such as the MIS report view models, `FG`, `FD`, the GSTR2B/GSTR10/GSTR9C schema namespaces and `NorvaRa.Gstn3Changes`. That way no unresolvable namespace is left to break the build.

The risky part is removal. A using can look unused and still supply an extension method, a nested type through `using static`, or a short type name that only appears deep in a method. I need to let the compiler confirm each file rather than trust a visual scan. I also need to check that `objBLGen`, `objBLPreferences` and `objPref` are either unused or still declared exactly once in some remaining part. Another thing to check is that no two parts define an action with the same signature. Within one merged class, such a pair would collide at compile time or make MVC routing ambiguous. The test that matters is a clean build of the project. After that, a quick call to a few actions from different parts, such as `GetCashLedgerAPIData` and `EWayBillAPICall`, confirms they still resolve and run as before.